The permission report wizard quotes literal values in its SQL filters (server names, report IDs) and in its "already exists in the list" message through its own database helper. The Power Search wizard and the account load dialog are being moved to the quoting routine in the shared NTFSAuditorCommon module. This wizard should quote values the same way, using that shared module, so that all these screens build matching query strings and messages. Nothing visible should change: the same accounts load, the same reports count as present, and the same rows are cleared.

Today frmBRWizardForPermission builds several SQL strings by putting a literal through DatabaseHelper.Quotes. When it loads accounts, it matches [ServerName] against "\\" plus the server name. For the MDB back end it reads tblAllAccounts. For the SQL back end it reads the dbo.[EnumerationtblAllAccounts] table qualified with strDBName, and it adds an [Account Type] filter and an order by only when strFilter is not empty. The status check quotes both the "\\" plus ServerName source and the ReportID before calling DatabaseHelper.HasData. The shared-folder cleanup quotes sReportID in the filter it passes to ZapSQLTable. The duplicate-account message box also wraps the account name with the same helper.

The problem is that quoting is split between two places. The companion forms, frmPowerSearchWizard and frmAccLoadDlg, are moving their literals to NTFSAuditorCommon.mGlob.Quotes, which sits next to the DatabaseOption enum these forms already read. If this wizard keeps the local helper, two routines produce literals for the same tables and the same "\\"-prefixed server names. Any difference between them, such as how an embedded apostrophe is handled, would make one screen find rows that another misses.

I am changing only the Quotes calls. DatabaseHelper.ISEmpty, HasData, ZapSQLTable and OpenDBConnectionEx stay where they are. In the Power Search wizard only the MDB open and close calls move to mGlob, while the SQL-side Ex routines stay on DatabaseHelper, so this file has no reason to move more than quoting. I could have changed the body of DatabaseHelper.Quotes to call the shared one. But then two names for the same thing would stay in use, and the other forms are already calling the common module directly. Calling mGlob.Quotes at each site is simpler and matches them.

Edge cases I need to check. I should confirm that mGlob.Quotes uses the same delimiter and escapes embedded single quotes in the same way as the old helper, because server names, report IDs and account names can contain apostrophes. The "\\" prefix is added before quoting in both versions, so the stored form of server names still matches. An empty report ID still produces a quoted empty string, and an empty server name still produces a quoted "\\", so that result should come out the same as before. strFilter is still pasted raw into the IN list and never goes through Quotes, so this change does not affect it. In the message box the quoting is only for display, but users will see whatever delimiter mGlob.Quotes produces, so it should match what they saw before.

The MDB and SQL branches each need both of their statements updated: the no-filter query and the filtered one. If one branch keeps the old call, the two back ends drift apart again. After this, I should search the project for any remaining DatabaseHelper.Quotes callers. If none are left, removing the helper can be a separate step. Other forms that are not part of this set may still call it.

A test should build each query for a plain server name, a name containing an apostrophe, and an empty string, under both back ends, and check that the strings are exactly what the old helper produced. It should also check that HasData on the status table still finds an existing report for a quoted ReportID, and that ZapSQLTable still deletes only that report's rows from BRtblSharedFoldersList. Finally, the duplicate-account message text should be unchanged.